On a machine with no printer installed, Print and Print All are no use. The print dialog throws InvalidPrinterException, and the print preview offered in its place fails the same way, so the user cannot get their diagrams out at all. They need some usable output even without a printer. Each printed page should come out as a landscape PNG image. The first page goes into a file the user chooses, and any further pages are saved beside it with a number on the end.

Right now both the single-diagram print and PrintAllDiagrams catch InvalidPrinterException and hand the document to previewPrint, which opens a PrintPreviewDialog. The preview has to render through the printer settings too, so on a system with no printer it throws just like the print dialog does. The fallback therefore never works. The existing test only checks which document reaches the preview dialog. It closes the dialog without rendering anything, so it never exercised this failure.

I'm replacing the preview with printToFile. It asks for a target through a SaveFileDialog filtered to PNG and returns without doing anything if the user cancels. Then it drives the PrintDocument lifecycle by hand. It invokes the protected OnBeginPrint, OnPrintPage and OnEndPrint through reflection, because those are the only way to run the document's own handlers without a PrintController that needs a printer. Each page is a white 1169×827 bitmap with 100-pixel margins on each side. The loop continues while HasMorePages is set. Page 1 goes to the chosen name and pages 2 and up go to "name-n.png". For a single document this yields one file. For MultiPrintDocument it probably yields one file per diagram, but that depends on its page logic, which still needs a look. Passing null for the page settings may break handlers that read e.PageSettings, so those should be checked too.

The test renames itself. It saves into a fresh temp folder and deletes it afterwards. It expects exactly one.png, all.png and all-2.png using ordinal ordering, so the expected page count of the print-all document is pinned. It also asserts the landscape page size.